In the main game screen, some local variable names are misleading. The boolean that says whether the time-freeze cooldown is running is called `freezeCooldownInSeconds`, which sounds like a duration, and a comment has to explain that it isn't one. The loadout panel setup also copies a value into a temporary whose name suggests a text length limit, which it is not. These should read clearly so the next person doesn't misread them. Behaviour must stay exactly the same.

In the per-frame update, `freezeCooldownInSeconds` holds `gameController.timeFreezeCooldown > 0f`. That is a flag, not a number of seconds. The comment above it even opens with "Despite the name", which means the name is wrong. I'll rename it to `isFreezeCooldownActive` and use it in both edge checks, the one that turns the effects on when `timeFreezeEffectActive` is false and the one that turns them off again. The comment can then describe just what the flag means and the edge-triggered switching. Both uses need the new name, or it won't compile. The comparison and the `timeFreezeEffectActive` guards stay as they are, so the effects still toggle only when the value changes.

In the loadout setup, `selectionTextMaxLength` is just `currentLevel.amountChoosablePowers`. It's used once, to fill `{{x}}` in the localized selection text, and it has nothing to do with the length limit that `resolveTextSize` applies afterwards with 30. I'll pass `currentLevel.amountChoosablePowers` straight into the `Replace` call rather than invent a better name for a temporary that adds nothing. This matches the same kind of cleanup going on in the other screens. Nothing observable should change. A quick check is enough: the freeze effects and freeze text start and stop on the same frames as before, and the loadout text still shows the level's choosable power count.